The soot cloud and haze in the nuke's fallout drift the wrong way. They should rise off the blast site like smoke, alongside the fire and embers, while ash and rain keep falling. Each fallout also leaks its rain material when it is disposed. A test should cover the directions.

Right now the soot and haze systems in FalloutEffect are built with the same emitter orientation as the falling layers, so they do not face upward as smoke should. The shared builder already takes a trailing argument after the colour ramp, and I will pass emitUpward: true for SootCloud and SootHaze rather than flipping transforms by hand afterwards. That keeps the orientation decision in one place. I expect GroundFire and GroundEmbers already face upward, and ash and rain point down, but I still need to check those builders. While I am in this class I will also hold the rain's MeshFx.NewAlpha material in a field and destroy it in Dispose, because destroying the root does not free it.

The test pins this down. It turns on every nuke setting and fallout fires so that all layers exist. It builds a FalloutEffect far from the origin and finds the last "AtomicFallout" root object. For every ParticleSystem, including inactive ones, it asserts that forward.y > 0 exactly when the name is one of SootCloud, SootHaze, GroundFire or GroundEmbers. The failure message reports the name and the forward vector. Dispose runs in a finally block so a failed assertion does not leak the effect into the other tests.